Managing rewards fails on current MySQL servers. Building the temporary reward-products table errors out because the server rejects the old table-type clause, and everything that depends on that table then breaks. The table should be created successfully on modern MySQL, and the reward-product data should keep working the same way it does today.

In ManageReward, the code drops rewardproducts_temp if it exists and then recreates it with a CREATE TABLE that ends in "TYPE=InnoDB". MySQL deprecated that spelling long ago and newer servers reject it as a syntax error. The statement goes through objDB.sqlExecute. That wrapper may or may not surface the error, so that still needs a look. Either way the temp table never exists, and the following INSERT ... SELECT from rewardproducts, filtered by sRewardPointFilter, has nowhere to write. The fix is to use "ENGINE=InnoDB", which older MySQL releases also accept. I keep the columns, defaults and composite primary key exactly as they are.

I could remove the engine clause and rely on the server default, but naming InnoDB explicitly keeps the current behaviour. Other CREATE TABLE strings in the project probably use the same old clause, so I should search for "TYPE=" and fix them too. A test should run this path against a current MySQL server and confirm that the table is created and filled from rewardproducts.